The death-explosion table calls the hostile bot ship NPC_MOB, but our bot sub-type enum treats NPC_MOB as a kind of its own. Those explosions are then not recognised as the BOT ship that the icons show as bot_enemy. NPC_MOB should mean the same kind as BOT.

Today BotItemSubType declares NPC_MOB as its own member, between PIRATE_STATION and NPC_BOSS. That gives it a value distinct from BOT, so anything keyed by the explosion table's name never equals BOT. The enum already handles other spellings at the end: ENEMY = BOT, Planet = PLANET, MiningStation = DRILL. I'll make NPC_MOB another alias of BOT in that block and extend the summary comment to say so. That keeps one place where spellings are reconciled instead of mapping NPC_MOB to BOT by hand wherever it is read.

Taking NPC_MOB out of the ordered list shifts every later implicit value down by one: NPC_BOSS, XG_MOB, XG_BOSS and on through Stronghold and CoalitionBuilding. Anything that stores or sends these as integers needs a look. Any switch with separate BOT and NPC_MOB cases will stop compiling as duplicate labels and has to be merged. ToString on the shared value may return any of BOT, ENEMY or NPC_MOB, so code that prints names should not depend on which one. A test should check that NPC_MOB equals BOT, that parsing "NPC_MOB" gives BOT, and that NPC_BOSS still resolves by name.